When a reply is too long, framing it throws an unhandled OverflowException instead of answering. The length byte holds only up to 255, so an oversized reply should get a clean overflow error back to the client rather than crashing the message handling.

Today the frame length is set as nLingth = 4 + Constants.nGbRetLen, and the length byte at cGbReceData[1] is filled with System.Convert.ToByte(nLingth - 3). The existing comment already notes that Convert.ToByte throws OverflowException once nLingth - 3 exceeds 255. Nothing catches it here, so a long reply probably escapes the handler and the client never gets an answer. I also think the comment's count of data bytes is off by one. The terminator lands at 4 + (nGbRetLen - 1), so the real limit should be worded from nLingth - 3 rather than from the data count.

I would rather check the bound explicitly before touching cGbReceData than catch the exception afterwards. Catching it would leave the marker byte already written. It would also hide which case failed. So if nLingth - 3 > 0xFF, I answer through AnswerErr with the overflow error code and return early. That way no part of the buffer is written for a frame that cannot be sent. I still need to check that AnswerErr frames its own reply correctly from this path. A test should cover two cases. A reply whose nLingth - 3 is exactly 255 is still framed normally. One byte longer produces the overflow error reply.